Timing values in the HUD controller are hard-coded: the goal count-up duration, the score increase duration and the score reset duration. Tuning them means hunting through the code. They should sit alongside the other shared game tuning values, so designers can adjust them in one place.

Right now SE_HudController keeps its animation timings inline. The goal counter animation divides _goalAnimTimer by a local const takenTime of 0.75f. AddScore sets _scoreAnimDuration to 0.5f. The method that plays _soundProgressDecrease and zeroes _scoreCurrent sets it to 2f. The other controllers are moving their magic numbers to SE_Constants: item display duration, sound and music volumes, frame rate, game ID and final bonus scores. The HUD should do the same, so every tuning knob lives in one place instead of scattered literals.

I'll reference SE_Constants.GOAL_ANIM_DURATION, SCORE_ANIM_INCREASE_DURATION and SCORE_ANIM_DECREASE_DURATION. Their values must stay 0.75, 0.5 and 2 so behaviour doesn't change. The goal ratio isn't clamped in the lines I'm touching, so keeping the duration the same keeps the Lerp behaviour the same. The constants class needs these three entries added. A test should check that the constants equal the old literals, and that the goal and score displays reach their targets at the same times as before.